The manager no longer carries a login key for DataSecure boxes inside itself. It reads the key from a file named ds_key that sits next to the program. Without that file, the update command cannot log in.

The update-command test still assumes the key comes with the manager. As a result it neither checks the new rule nor provides the key that the rest of the test needs. The test should show two things:
- With an update script in place but no key file beside the manager, the update command fails.
- With the stub box's test key copied into place, the existing update scenario runs as before.

The box fixture already walks up from its folder to find stubs/datasecure. It reads box.ini and launches the start script from there, but it keeps that path in a local variable `stubs`. `UpdateCommandCopiesTheScriptAndMakesItRunnableOverSsh` creates the updates folder, deletes the script and expects `RunDataSecureUpdateCommand` to fail. It then goes on to the successful copy over SSH.

Once `RunUpdateCommands` reads ds_key from `AppDomain.CurrentDomain.BaseDirectory`, with no other way to log in, the successful part only works if the key file exists there. The test key lives in the stubs folder. I'll turn the local into a public readonly `Stubs` field. The start script and box.ini keep using the same path, and the test can reach ds_key through `box.Stubs` instead of repeating the fixture's folder walk. I'm assuming the test's base directory is the one the manager under test resolves. That still needs a check against how `manager.Call` hosts the manager.

The order inside the test matters:
- I write a real script first, "echo update", so that the first failure can only come from the missing key and not from a missing script.
- Then I delete ds_key and assert false. File.Delete does nothing when the file is absent, so a clean output folder is fine.
- Then I copy the stub key in. The delete just before it guarantees File.Copy won't hit an existing file, even when an earlier run left one behind.
- After that the original flow continues unchanged: delete the script, expect failure, and so on.

What the test pins down is that no key built into the manager is enough on its own. A file beside the program is required, and supplying it restores the normal update path.